The spreadsheet import for cost centers crashes instead of behaving sensibly. An empty cell makes it throw a null reference rather than stop reading that row. A sheet with fewer than three columns throws an index error rather than showing the "Segunda/Tercera Columna debe ser…" messages. Users should get the intended stop or the intended message, not an exception.

Inside the import loop, each cell is read with grvImporta.GetRowCellValue and `.ToString()` is called on the result straight away. An empty cell can come back null, and that call throws. The DBNull check that follows never works, because it tests the type name of a value that is already a string, so it can never read "DBNull". The intent is plainly to break when the cell is empty. I'll keep the raw object from GetRowCellValue and build the string only when it isn't null, using an empty string otherwise. Then I'll break when the object is null or `is DBNull`. Testing the object itself, not a type name, is what makes the check work at all.

The column validation has a similar gap. It indexes grvImporta.Columns[1] and Columns[2] without checking Columns.Count first, so a sheet with only one or two columns throws before the user ever sees the message. I'll short-circuit each of those checks on the count, so a missing column shows the same message as a misnamed one. Tests should cover a sheet with an empty cell mid-row and sheets with one and two columns.